The type-keyed read methods on DataModelSerializer name their selector parameter inconsistently. The overridden Deserialize calls it num, and the per-range DeserializeN methods call it num1. Neither name says what the value is: the type key that ties a number to one message type. The doc comments and inline comments repeat the vague name. I want one clear, consistent name for this parameter across the dispatcher and its range methods, with the comments updated to match. This makes the key-to-type contract easier to read and maintain.

Deserialize0 takes an int called num1 and switches on it. Each case except 36 and 37 casts obj to the type tied to that number and calls that type's serializer Read. Both its summary and its inline comments call the value "num1". The overridden Deserialize takes a parameter called num, picks a bucket with num / 128, and passes num on to Deserialize0 through Deserialize7. So one value is called num in one place and num1 in the others. The comments all stress the same point: this number is the only link between bytes and a message type. A name that just says "a number" hides that.

I'm renaming it to key in every method so the parameter matches the wording the comments already use ("a key from 0 to 127", "Keys 36 and 37"). I'm only renaming, not adding a wrapper type or an enum. The behaviour has to stay exactly the same, and a new type would spread into every case and every caller.

In Deserialize0 the rename touches the signature, the switch, and the comments that name the parameter. That includes the note near keys 36 and 37 about the supplier of the value. The same edit goes into Deserialize1 through Deserialize5, into the dispatcher's signature, its bucket expression and its calls, and into its comment about the bucket range. The remaining range methods still need a look so none keeps num1. Deserialize is an override of TypeModel, so renaming its parameter doesn't change its signature. The DeserializeN methods are public, though, so any caller passing num1 as a named argument would break, and that is worth a search. No test should need to change. Existing round-trip tests across the buckets should keep passing, including the out-of-range null result.